The game-service menu and the cloud-save popup each pick their Google Play Games action through enums nested inside GPGSController, and the two use different ones. That is awkward to follow. The login-with-action calls should use one shared set of action values, so every caller names its action the same way.

Right now GameServiceMenu passes GPGSController.GPGSMenu.LeaderBoard, Achievement or None to LoginInWithAction. GameCenterPopup uses a separate GPGSController.GoogleCloudMenu for SaveToCloud and LoadFromCloud. Since the menu-style enums are going away, I am moving all callers to a single top-level GPGSAction with Leaderboard, Achievement, SaveGame and LoadSave. I keep the (int) cast because LoginInWithAction still takes an int.

For the plain sign-in case I pass 0 instead of the old None. That is only correct if GPGSController's handler reads 0 as "log in and do nothing else" and no GPGSAction member has the value 0. I still need to check that in the controller's switch, because these numbers may differ from the old enums.

Tests should check that each menu entry leads to the right action: leaderboard, achievements, save, load, and a login with nothing after it.